Inside the GalvaTor pages, links and redirects that point to the GalvaTor domain itself are treated as external, so they leave the in-app web view. Pages on the GalvaTor domain, which serves the redirect address, should stay inside the app, just as portal.example already does.

Right now IsExternalUrl treats null or unparsable addresses as external. It then compares the parsed Host, ignoring case, against the literal portal.example and against anything ending in ".portal.example". Anything else counts as external. The redirect address is served from the GalvaTor domain, so it fails both tests and gets pushed out of the web view, which breaks the flow that should happen inside the app. I'll add one more case-insensitive equality check against GalvaTorConfiguration.GALVATOR_DOMINIO_NOHTTP. I'll reuse that constant instead of hard-coding the host, so the check follows the configuration. I'll update the summary comment to match.

I am using exact equality, not a suffix match. The need is this one domain, so subdomains of it still count as external unless we decide otherwise. I should confirm that the constant really holds a bare host without scheme or path, because otherwise the comparison with Uri.Host never matches. Tests should pin down several cases. The GalvaTor host in any case should stay internal. portal.example and its subdomains should stay internal as before. A null or unparsable address and an unrelated host should remain external.